The MPC4 Series 2 status reader still creates its per-device "status items written per second" counter through the old driver performance counter holder. The other MPC4 Series 2 readers no longer get their counters from that holder. This reader should create its counter from the same shared source, so all counters stay consistent.

The constructor of Mpc4G2StatusReader builds StatusItemsWrittenPerSecondPerformanceCounter by calling DriverPerformanceCounters.CounterCreator.CreateCounterInstance. It passes the counter name and an instance name formatted from DriverPerformanceCounters.CounterInstanceNamePattern and device.Name. The events, extracted-data, device and XNP dynamic data readers are moving their counter creation to the CounterCreator and CounterInstanceNamePattern on IPerfCounter in the Mpc4g2 namespace. If this reader stays on the old holder, it probably ends up with a mismatched instance naming scheme, or it breaks to compile if the old holder goes away.

I point both the creator and the pattern at IPerfCounter, written fully qualified, the same way the other readers now do it. The counter name string and the use of device.Name stay as they are. Redirecting only the creator is not enough, because the instance name would still come from the old pattern. A test should check that the counter instance name built for a given device matches the instance names the other MPC4 Series 2 readers build for that same device.